On a fresh install, where the user's config folder does not exist yet, the game should still be able to save games and record achievements. The test driver pre-creates that folder, so this first-run case is never exercised. Tests should start from a genuinely missing config folder.

GameDriver creates its temporary AppData folder before pointing XDG_CONFIG_HOME at it. A real new user has no such folder. The game builds its save and achievement paths from Environment.GetFolderPath(SpecialFolder.ApplicationData), and on Linux that probably returns an empty string when the folder is missing. The paths then come out wrong, so the test setup hides a first-run failure. I am passing SpecialFolderOption.Create everywhere the game resolves ApplicationData: AppDataPath, both achievements reads, the achievements write, and the two Saves paths. The existing CreateDirectory on the Saves path then has a real parent to build under.

With the game fixed, the driver should stop creating the folder and only set the variable. That way every test starts from a missing config folder. Callers that pass their own appData also get no folder made by the driver. The save test should show that Saves/Savegame0.sav.png lands in the driver's folder even though that folder did not exist at startup. I am adding a comment there to say so.